The service list endpoint probably fails or sorts wrongly when the caller sends no filter, or sends one without an order column. Its default sort is a bare "Id" column, which likely does not fit the query it builds. The list should come back sorted by service id by default.

Right now the method sets its default sort to "Id" in two places. One is when `filters` is null, where it builds a `FilterModel` with page 1, page size 20 and ascending order. The other is when `OrderColumn` is empty. Either way "Id" passes through `KolonKontrol` into the `orderBy` string. The query this method builds probably aliases the service table as `S`, and probably has no plain `Id` column, or has one that is ambiguous across joins. So the default request is the one that breaks. I will set both defaults to "S.ServisId" so they agree.

I could instead teach `KolonKontrol` to map "Id" to the right column. That helper is probably shared with other list methods, though, so changing it could shift their ordering. I still need to check that `KolonKontrol` lets "S.ServisId", with its alias and dot, through unchanged. A test should call the list with no body and with an empty `OrderColumn`. It should expect success and rows sorted by `ServisId` ascending. It should also confirm that a column the caller chooses is still honoured.